The data server can parse a single data file of rain, water level, voltage, flow speed or soil moisture rows, but it has nothing that reads what is dropped into a store directory. Each kind gets its own folder of files, plus a matching folder of delete instructions. Per kind, the server should gather every file into one merged file in a fixed name order and clear the folder. It should return the parsed rows without duplicates, plus the merged file's path, so the later write or delete step can remove that file once it has been handled.

Today this class only holds the per-kind parse functions: Data_Speed, Data_Soil, Data_Aut, Data_Wat and Data_Vlt. Each takes a file path, a file name, a result list and a list that goes unused. Each reads the whole file and appends one row per valid line. Blank lines are skipped, lines with the wrong field count are dropped, and a conversion error throws. Nothing walks a store directory. The caller would have to find the files, order them, merge them, deduplicate the rows and track which file to delete, for ten cases: five data kinds and five delete-instruction kinds.

All ten cases share one shape, so I want a single generic Read_Store<T> that takes the kind folder name, the existing parse function as a delegate, and an IEqualityComparer<T>. It returns the merged file's path through an out parameter. Each public entry point, from Data_Aut to Data_Soil_Del, is then a one-line call. The parse functions already have the signature Func<string, string, List<T>, List<string>, Task>, so I can pass their method groups without changing them. The new overloads share names with those parsers but take different parameters, so overload resolution keeps them apart. The delete readers use the same parsers and comparers as their data kinds and point at the "AUT_DEL", "WAT_DEL" and other _DEL folders. Deduplication uses the comparers from YF_Data_Server.Entity.Distinct. I still need to check that each one compares the fields the target tables key on.

The merge works like this. The kind folder sits at ParentFullName/DataName/Kind, and the merged file sits beside it as Kind + ".txt". I list the folder's files with an ordinal sort on the full path, so the order does not depend on culture. For each file I append its lines to the merged file and then delete it. Only after that do I parse the merged file. Then I return Distinct(Comparer) as a list. Appending means a merged file left over from an earlier round, because its write step did not finish or because it held no valid line, gets the new lines added to it rather than being overwritten. If the folder does not exist, I still parse the leftover merged file when there is one. If neither exists, the result is an empty list.

I call the async parser from this synchronous reader by blocking on it with GetAwaiter().GetResult(). At the same time, I want the parsers to stop using File.ReadAllLinesAsync and read with File.ReadAllLines inside Task.Run. Probably that API is not available on every framework this code has to build for. The parsing rules stay the same. Because the reader blocks, whoever calls it should do so off the UI thread. That still needs a look at the call sites.

The merged file is not deleted here. The doc comments say the write or delete functions remove it after processing, so the calls there need to line up with the path this reader hands back.

A test should pin down several things. Files join in name order: a.txt is read before b.txt even when b.txt was dropped first. Blank lines and lines with the wrong field count are skipped. The kind folder is empty after a read. An empty store gives an empty list. A merged file with no valid line stays in place, and the next read appends to it, so a later valid line comes back as exactly one row.